Purchase orders lose money precision. When an order is added, edited or deleted, its receivable and payable amounts (OrderIn, OrderOut), line prices (DetailPrice) and quantities (AmountOut) are held as single-precision floats. Single precision keeps only about seven significant digits, so larger amounts or values with cents come back slightly off. The old-versus-new amounts used to adjust balances can then drift by small fractions.

Stored and posted amounts should keep the precision the user entered, well beyond what a single float can hold. The sales order screens need the same fix so both sides stay consistent.

Right now the purchase order handlers convert every money-related field with Convert.ToSingle into float locals. That covers the request's OrderIn and OrderOut, each detail row's DetailPrice and AmountOut, and the OldOrderIn and OldOrderOut read back from [PuOrder] before an update or delete. A float has a 24-bit mantissa, which is roughly seven significant decimal digits. An order total in the hundreds of thousands with cents already sits at that limit, and a price times a quantity can easily pass it. The values get rounded the moment they are parsed. Everything downstream then works from the rounded number: the SQL parameters, the old-versus-new differences and the per-line products.

The root cause is simply the choice of float. The database and the client both carry more precision than that, and we throw it away on the way in. The edit path makes it worse. It reads the old amounts, rounds them to float, and then compares or subtracts them against the new amounts, which were also rounded. So balance adjustments can pick up tiny residues that build up over repeated edits.

I'm widening these locals to double and parsing with Convert.ToDouble. Decimal would be the textbook type for money, and I did consider it. But the sales side is getting the same float-to-double treatment, and values there flow into calls like SaState.stateSaOrder, where a product of price and amount is now computed in double. Keeping purchase and sales on the same numeric type avoids mixing decimal and double in shared helpers. It also keeps the change mechanical. Double gives about fifteen to sixteen significant digits, which is plenty for these amounts. Moving to decimal can be a later, broader step.

Some things have to move with this. Wherever these locals are passed on, for example into state-update helpers or SqlParameter values, the receiving signature must accept double. If a helper still takes float, the call will not compile without an explicit cast, and adding a cast would quietly bring the precision loss back. I need to walk each call site. In the insert loop there is still a local AmountIn declared as float and set to 0. Widening it is not needed for correctness, but I should check it doesn't get combined with the new double values in a way that narrows them. The sales order and sales detail handlers get the identical treatment. Any other purchase-side files that parse these same fields probably need a look too.

On edge cases, parsing behaves the same as before apart from precision. Empty or non-numeric strings still throw a FormatException, and a DBNull read through ToString() still yields an empty string that fails to parse. Culture-dependent decimal separators affect ToDouble just as they affected ToSingle. Double cannot represent every decimal fraction exactly either, so values like 0.1 are still approximate. The error is now far below a cent for realistic amounts.

A test should save and reload an order whose OrderIn is a value like 1234567.89 and assert it comes back unchanged. Under float it would come back altered. A second test should edit an order's amount and verify that the balance adjustment derived from old and new amounts is exact to the cent. A third should add a detail line with a fractional price and a large quantity and confirm the resulting total matches the hand-computed product.